The Pulse view's decision history no longer lines up with the panel it belongs in. The history code still writes into an older list name, and the view carries an import it no longer uses. Past decisions should fill the decision history panel again, ten at a time as before, with "Load more" still working, so the view builds and shows them.

The paging routine in PulseView keeps a page counter and a local render function. Each call clears PulseHistoryList, adds a TextBlock for each entry in the current slice (time, localized decision and track), and appends a localized "Load more" button when more entries remain. Clicking that button bumps the page and renders again. The target panel is probably now named PulseDecisionHistory in the view's markup, so the generated field the code relies on would no longer exist. I still need to confirm that name there. The fix is to point all three uses (the Clear and both Add calls) at PulseDecisionHistory and leave the paging logic as it is.

I also drop the using for Belretor.Desktop.Projects. Nothing left in this file seems to need it, but I should rebuild to make sure no type from that namespace is still in use. A test should check that the first render fills the decision history panel with one page of entries plus the "Load more" button, and that clicking it shows the next page.